The single-file scan window does not react while a scan runs. Found files and detected viruses never update its counters or labels, so the user gets no progress and no virus tally. The window should respond to those scan events as the main scan window does.

Engine32_onVirusFound and SearchCls_onSearch in TELLAVAN_frmScanOne are ordinary private subs. Neither has a Handles clause, so VB.NET never binds them to the events. Their signatures also don't match: onVirusFound carries an extra string array and onSearch an extra Boolean, which the main scan form's handlers already declare. I'll match those signatures and add Handles Engine32.onVirusFound and Handles SearchCls.onSearch rather than wiring them with AddHandler, because the main scan form uses Handles. The handlers don't need the new arrv and stat values yet.

I also want viri_FileVirus to rise by one each time onVirusFound fires, before the existing action branches run. I still need to check that Engine32 and SearchCls are declared WithEvents in this form, and that Engine32 is actually created, since the main form now declares it As New. The existing guards stay in place: onSearch still exits early when curTerminate is set. A test should scan one infected file and expect the virus count to go up by exactly one, and scan a clean file and expect onSearch to fire and the labels to refresh.